The battle tests only cover scenes put together by hand: the characters are built in the test, the hero's AI is switched off, and nothing checks that the shipped battle content actually plays. A broken gunner template, wave spawner or mission in the shipped content could go unnoticed. I want tests that load wave 1 the way the game does (the selected gunner, the wave's spawners and missions) and win it by letting the hero fight. I also want a test that the endless run sends the next shipped wave once the current one is fought off.

Right now `Scene()` builds one kind of wave scene. It makes the `LevelInfo`, fills its four lists, and marks it ready by hand through `LevelInfo.Active` and `LevelInfo.m_createDone`. Each test then adds its own characters and enemies. The character helper leaves `Gunner` disabled, and its comment says that is because the weapon's art is absent. That is enough for testing individual jobs, but it never asks the level to build itself from what ships in Resources, so the gunner template, the equipped weapon, the mesh child and the wave's spawners and missions are never checked together.

I'll give `Scene` an optional scene name. With no name it behaves as before. With a name it prepares what the level needs to build itself. It sets `UILoading.LOAD_SCENE`, selects the gunner through `UICharacterSelect.SelectCharacterType`, sets `m_UserSelectChararcterNum`, adds an `EnemyPool`, and adds an `AstarPath` whose level bounds cover the ground so the pathfinder has a grid. Because the level probably reads these settings and its lists as soon as it wakes, I'll create the `LevelInfo` object inactive, fill it in, and only then activate it. In the loading case I won't force `Active` or `m_createDone`. Setting them by hand would skip the level's own creation, which is exactly what these tests need to exercise. The simpler approach of keeping the hand-built scene and enabling the AI would not cover the shipped content at all.

Once the hero's real AI is fighting, hits probably reach the HUD's critical-damage number. `ui.m_criticalDamagePrefab` is unset today, so I'll give it a small `DamageNumber` prefab with an `EZScreenPlacement` and a child `SpriteText`. That prefab comes from `Prefab`, which needs the inactive `prefabs` holder, so creating the holder has to move to the top of `Scene` instead of the end. The old comment on the hand-built character also goes stale, because the weapon art is no longer the reason the AI stays off. The reason now is that those tests drive the fight by hand.

The hero still needs steering, much as the joystick does. `FightFor` finds the nearest enemy each frame and writes a move into `CharacterAi.m_speed`, mapping world x/z onto the joystick axes. It ignores enemies below y -100, since pooled or dying enemies are probably parked far away, and it stops moving once within 4 units so the AI can shoot. The loop runs for at most `seconds * 30` frames and ends early when the condition is met or the hero has been destroyed, so a lost fight cannot spin forever.

The wave-1 test should pin down several things. There should be exactly one character, and it should be a `Gunner` whose weapon is `girl_A_Rifle_1` and which has a mesh child under `Global.MESH_CHILD_NAME`. `MissionManager.Active` should exist, and the progress bar should count 5 enemies. The wave should be won by fighting (`Global.isJustWin`), with 5 kills and the hero having taken damage, which proves the enemies really fought back. The `NoScriptFailed` check covers errors along the way.

The endless test loads Scene2 with an `EndlessLevel` added. It checks that wave 1 starts from `wave1(Clone)`, and then fights until `CurrentWave` reaches 2. At that point the spawner should be `wave2(Clone)`, `Endless_EnemyKilledNumber` should be 5, and enemies should appear again within the allowed time. That last check shows the next wave really sends its enemies, not just that the counter moved.